Today the Pasadiso passage lets the player through straight away, even before the power is cut. It should start out electrified and shock the player instead of moving them. Only after the CortadorDeElectricidad is used should it carry the player across, so cutting the power actually matters to the puzzle.

Right now accion_general in Pasadiso always runs the teleport logic. It compares the player's distance to punto_1 and punto_2, counting a tie as nearer punto_1, and sends the player to the far point. Nothing sets con_electricidad at start, so the passage works before the player has cut the power. I want Start, after base.Start(), to set con_electricidad to true, and accion_general to return early with electrocutar() while the field is true. I'd rather gate it inside accion_general than stop interaction entirely, because the shock is the feedback for using it too early. The cutter probably sets the flag to false already, but that needs a check.

Other tests change with this. The rules test that only uses the passage to escape the psychopath has to clear con_electricidad first. The game test should check that using it while powered plays the Parpado animation and not the atravesar_agujero sound. After the cutter, it should move the player to punto_2 and back. punto_2 moves to (4, 1, -9) in the scene setup.